The Android device-status callbacks still emit the old ThirdPartyDeviceAppStatusUI values. A reading failure and a discovered peripheral should report the renamed values (ReadingFailed, Connected), in line with the rest of the Bluetooth service, so the shared UI keeps receiving statuses it recognizes.

This listener reports SDK events to the UI through Service.InvokeStatusUpdateEvent. On a failed reading it sends ThirdPartyDeviceAppStatusUI.ReadingFailure with a ReadingFailureReason pair. In OnPeripheralDiscovered it sends ConnectedToDevice, because discovery is already shown to users as being connected. The status enum has been reworked. The service's Bluetooth check now returns Default, BluetoothON and BluetoothOFF where it used Unknown, BluetoothConnected and BluetoothDisconnected. Left as they are, these two call sites name members that probably no longer exist, or that no longer match what the UI handles.

The fix is to map each old name to its new one and change nothing about behaviour. The failure path keeps its fixed user-facing reason with the same key, and discovery still means "connected". I should still check other platforms and the UI switch statements for leftover uses of the old names. A test could feed a failure and a discovery into the listener and check that the emitted statuses are ReadingFailed, with the reason pair intact, and Connected.